When the account authenticator asks for a token while a login screen is already open, the test host starts a second login screen. On a device the login screen is single task, so the request goes to the open one. The tests should match the device.

Right now the test asks for an auth token for "anna" while the add-account login (`add`) is open. It then expects `AndroidHost.CurrentActivity` to be a fresh `LoginActivity` whose `Intent` carries `ARG_USERNAME` "anna". That only holds because the host probably starts a new instance for every intent and ignores the login's single-task launch mode. On a device, the existing instance would receive the intent through its new-intent callback instead, and its `Intent` would still be the one that started it, the add-account one.

So I can no longer read the username from the current activity's `Intent`. Instead I take the bundle returned by `GetAuthToken`. I check that its auth token is still null and that the intent under `AccountManager.KeyIntent` names "anna". Then I assert that `add` is still the same current activity, so no second login got stacked. The host's activity start probably needs to honour single task and deliver to the open instance. That still needs a look, along with whether `LoginActivity` handles a new intent for a named account.